If the library folders file is locked by another process while it is being loaded, the load quietly comes back empty. Adding a folder afterwards then saves over the real list and erases the user's configured folders. A failed read must never lead to that file being rewritten.

Right now the constructor of LibraryFolders reads the list file inside a try block, and the catch swallows every exception and does nothing else. When the read fails, for example because another handle has the file open with FileShare.None, the instance is left with an empty path list but still has _file set. The next Add probably calls Save, and that writes only the new folder over the file and drops whatever was there.

The simplest fix uses something the type already has: a null _file already means "write nothing" on Save. So in the catch I set _file to null, and I reword the doc comment on _file to cover a file that could not be read. Retrying the read or rethrowing would change how callers behave. I still need to check that setting a readonly field inside a catch in the constructor compiles. The test holds the file open exclusively while calling Load, then adds a folder once the handle is released, and checks that a fresh Load still returns only the original path.